Several handlers store a value in a local variable that is used exactly once, right on the next line. This clutters the code and makes reviews noisier. Please remove these single-use temporaries across the affected handlers and services, without changing any behaviour.

In CiteDataHandlerBiz, the employee lookup builds a NewDataSet/Table XML string from keyVal and assigns it to a local named ds. The only use of ds is the very next call to GetCitedEmployeeInfo. Nothing else in the method reads ds, so passing the concatenated string directly produces the same argument, makes the same call and keeps the same error path that prefixes errMsg with "error". I am not touching the string contents or the field list.

The same pattern shows up elsewhere: bool results such as ret, bs, b and blag, and DataSet temporaries that are tested or passed once. I am treating all of them the same way so the codebase stays consistent. I only inline where the temporary has no other reader and no side effect runs between the assignment and the use. Otherwise the order of evaluation could shift. There is no logic to test beyond existing behaviour. A check that the cited-employee lookup still returns the same dataXml, and still returns the same error text on failure, covers this method.